When Eric's end-of-day report is pending, arriving in the SchoolYard at end of day still starts the General's walk-back. The player gets walked off and the end-of-day panel opens, which skips Eric's scene. Eric's report should hold that sequence, so the player stays put and no panel appears.

Loading SchoolYard with the "EndDay" entry string probably triggers the General's end-of-day sequence. That sequence walks the player toward an EndDayPlayer marker and then shows GameManager.instance.endDayPanel. It apparently runs without checking whether the "EricEndDay" mission is active, so the two scenarios collide. The fix is a guard on that mission at the point where the walk-back begins. It should go there rather than in the panel code, because both the movement and the panel have to be held. Suppressing only the panel would still drag the player away. I still need to find exactly where the end-day branch lives and whether Eric's flow later releases it.

The test adds the mission through World.Game.AddMission("EricEndDay", false) and loads SchoolYard with "EndDay". After one frame it creates an EndDayPlayer marker at x=3, so a walk would have somewhere to go. After three seconds it asserts that the Player-tagged object is still at (0, 1.5, 0) and that the end-day panel is inactive. This catches both the movement and the panel, not just one of them.